The game list in the menu shows wrong things in a few cases. If a game expires while the list is refreshing, the rows after it can end up showing the wrong game. A game with between one and two hours left shows only the leftover minutes, so 1h30 reads as "30m". Reminder pushes also go out for finished games and for games whose deadline has already passed. Each row should keep its own game through a refresh, short timers should show the full minute count, and reminders should reach only opponents in open games that are still running.

When the app is not inside a game, the refresh loop walks `allGameObjects` by index and pairs each object with `allAds[f]`. Somewhere in the per-row work `timeinhour2` runs, and for an expired game it removes that game's object from `allGameObjects`. The list shrinks in the middle of the loop, so every later object moves down one place while `allAds[f]` does not. From there on the rows are paired with the wrong games, and the object right after the expired one is skipped. The simplest fix is to loop over a snapshot of `allGameObjects` taken before the loop. I would rather not change the removal itself, because the rest of the code probably expects the expired object to be gone from the live list afterwards. With the snapshot, object f and `allAds[f]` stay aligned.

The short-timer branch covers `totalHours < 2 && totalHours > -2` and returns only `hourMin[1]` plus "m". That is correct when the hours field is zero, as in "-00:30:00", which parses to 0 hours and shows "30m". For "01:30:00" it still shows "30m". I will return `Math.Abs(totalHours) * 60` plus the parsed minutes, so "01:30:00" shows "90m" and "-00:30:00" still shows "30m". The absolute value stops a negative hour from making the count smaller.

The reminders have two gaps. The caller notes that `timeinhour2` runs for finished games too, only to apply the expiry logic, and neither reminder branch checks `thisGame.status`. A closed game in the reminder window on the opponent's turn would therefore get a push. The last-call branch has another problem. "-00:30:00" gives 0 hours and 30 minutes, which passes `int.Parse(hourMin[1]) < 60 && > 0`, so an opponent whose deadline has already passed gets a "last call". I will require `status == "open"` in both branches, and in the last-call branch also require that the first character of `remains` is not "-". The existing `oppWarning` guards and the local `oppWarning = 2` update stay as they are, so the one-send-per-level behaviour does not change. I will also update the comment at the call site so it says reminders go only for open games.

For edge cases, an expired open game still goes through the expiry path, because I only narrow the reminder conditions and leave that path alone. A closed game inside the 2-to-11-hour window now gets no level-1 push.

The list test should add a game of mine with about 90 minutes left and check that its timer reads "89m" or "90m". The check should allow for a minute boundary. The finished game should move into the reminder window on the opponent's turn, and the test should confirm the push count does not grow. The existing checks on row order, colours and the stored warnings should hold for the longer list. Finally, a game in the middle of the list should expire before a refresh, and every other row should keep its own game afterwards.